The character controller scripts name their coroutines cryptically. XOOay1 and XOOay2 flip the sprite toward the target, and ski2 spawns the skill-2 projectile. Anyone reading the code has to open each body to learn what it does. I want these coroutines to have descriptive names, consistent across all the character scripts, with no change in behaviour.

In ItachiiiPla, Update starts XOOay1 when the character is to the right of plaa and XOOay2 otherwise. After a 0.5 s wait, each sets localScale to (-3, 3, 1) or (3, 3, 1) to face left or right. When skill 2 triggers, ski2 waits 0.3 s and instantiates skil2 at cek2. The sibling controllers (ShiS2e, MadarPla, MadaraEne, ShisuPlaa, DanzPlaa, PainnEn) follow the same pattern. PainnEn and DanzPlaa call the skill coroutine SKK2 instead of ski2, and PainnEn also has ski3. I'll use TurnLeft, TurnRight and Skill2Effect everywhere so the same concept has the same name in every class.

This is a pure rename. Wait times, scales and spawn positions stay as they are, and so does the existing per-frame coroutine start. Call sites that pass a typed method reference are checked by the compiler. ShisuPlaa starts its coroutines by string, as StartCoroutine("XOOay1") and similar, so those strings must change too or the call fails at runtime. A project-wide search for the old names, including animation events and SendMessage, still needs a look. A test should confirm that facing still flips after 0.5 s and that the projectile still spawns after the trigger.